The earlier dialogs and the Proc classes each keep their own string settings (their "Default" objects), but nothing shared gives other code a way to reach them. For DDPA, IPAD, MCS, MPS and SECMP there is also no way to hand an instance over for others to use. Code that needs a different dialog's settings cannot get them without threading references through by hand. We want each of these settings objects to be reachable from one central place, the same way the SV instance already is, so any part of the GUI can look them up.

This class already acts as a static registry. It has a private static SVInstance and a public static getter that returns it. Nothing like that exists for the per-dialog Default objects, so a Proc class or dialog has no shared path to the string settings of another. The need is plain access, not a change in behaviour. I want one static slot per Default type, held in the same class, following the pattern that is already here.

I could pass the Default objects through constructors, or make each Default type its own singleton. Either would touch every caller and split the idea of "where shared instances live". Extending this registry keeps all lookups in one spot and matches how SVInstance is already reached, which is why I'm going this way. Each slot starts as null and is private. A public static getter reads it.

Only DDPA, IPAD, MCS, MPS and SECMP get a public setter, because those are the ones that have to be handed over from outside. The rest (ACV, BE, CC, IMP, IMPT, PAC, PACU, SECMA, SHACV) get a getter only. Those slots are private, so they stay null unless something inside this class assigns them. I still need to check whether that happens, or whether those getters will always return null for now. In either case every caller has to handle null, because any getter called before its slot is filled returns null. Nothing here guards against a setter being called twice; the last instance simply wins.

Other work goes with this. Each Default type named here has to exist in the SECMGUI namespace. The dialogs and Proc classes that build DDPA, IPAD, MCS, MPS and SECMP defaults probably need to call the matching setter once their object is ready. Those Proc classes also read a record count as a float at offset 4 of a reply, so a small holder type with a single float field goes alongside. A test should pin down three things. A getter returns null before anything is stored. After a setter runs, the matching getter returns that same instance. Setting one slot does not affect any other.